The layer-drawing code no longer builds against the current filter, brush-pen and tile-map classes. Setting a layer's opacity has to reach the solid-colour filter and the brush pen, and zoomed-out drawing through TileMap2 has to work again.

The opacity setter writes solidColor.opacity and brushPen.Opacity, but these members are probably the wrong way round. Filters such as Shape expose a public Opacity property over an internal opacity field. BrushPen probably has only a lowercase opacity member. In the zoomed-out path, TileMap2.Draw is passed doc.form.OutOfMemory as a callback, while its signature probably now takes the Document itself. I still need to confirm both by reading BrushPen and TileMap2. The fix is to use the names and signature those classes have now. I don't want to add alias properties to BrushPen or keep an overload that takes the callback, because that would leave two ways to do one thing.

The brush-pen branch checks _brushPen for null and then writes through brushPen. I keep that check so an unused pen is not created just to set its opacity. If Draw returns false, useDefaultMethod still takes over. Beyond a clean build, a test should show that changing a layer's opacity updates both the solid colour and an existing brush pen. It should also show that a zoomed-out raster draws through TileMap2 and falls back to the default method when Draw returns false.